The generic event sent to clients has no way to report a phone queue's waiting calls, the ring tone a device plays, or the server's or a device's state. Clients need these through the same event stream as call, presence and DTMF events, so they can show queue contents and connection status.

Today CGenericEvent carries only call, call-supervision, presence and DTMF payloads as DataMember fields. Queue managers, sound notifications and server state changes therefore have nowhere to go in the serialized event that subscribers read. The simplest fit with the existing design is to add more optional DataMember fields beside the existing ones. They would be an array of CGenericQueuedCCo for the queue, the new CGenericSoundEvent, and an EServerError value. Consumers already switch on eventType, so a new wrapper hierarchy is not needed. Queue events use the "CallQueueEvent" type string and server state uses "ServerEvent".

Building a queue event is repetitive, so I'll add a constructor that takes userGuid, objectGuid, objectName and the queued calls. It sets eventType and the payload. Adding that constructor removes the implicit parameterless one. I must declare an explicit empty constructor so serializers and existing object-initializer callers still work. EServerError is a value type, so it always serializes, with 0 meaning disconnected. Clients should probably look at eventType before reading it. A test should check that a queue call produces a CallQueueEvent whose JSON lists the queued calls under genericCallQueueEvent.